When a new chart window opens, it builds its series from scratch, but the static SelectedDevices list still holds entries from earlier windows. Its entries must line up index-for-index with theChartSeries.series and SelectedColors. So each new chart should start with an empty selection rather than inheriting stale devices.

SelectedDevices is a static list on the chart class. Its comment promises that each entry sits at the same index as theChartSeries.series and SelectedColors. In the constructor area where I reset theChartSeries (iSeriesSourceValIdx to 0, uiChartTimeBase to 0, bSeriesEnabled to false), the series state is rebuilt but SelectedDevices is never touched. A second window therefore probably inherits devices from the first, and the index correspondence breaks.

I am keeping the field static rather than making it an instance field. Other code probably reaches it through the class name, and I would need to check those references before changing its scope. The smaller fix is to clear it alongside the other series resets, before the read-interval loop runs, and to reword the comment. SelectedColors deserves the same look to see whether it also carries over between windows. A test should open two chart windows in turn and confirm that the second starts with an empty SelectedDevices whose count tracks its own series.